The gap-history strings built by the GetDetails methods (the big/small/odd/even mixed rule among them) drop the trailing entry when the latest draw was a hit. So the current miss streak cannot be read from the last entry. The closing run should always be written, as 0 when the last draw hit.

Today GetDetails walks numberList and appends maxNum plus ";" on each hit, then resets it. After the loop it appends the closing run only if maxNum is nonzero. When the newest draw hits, the string therefore ends on that hit's own entry, which is the count of misses before it. A consumer reading the last entry as "misses since the last hit" gets a wrong number. The final 0 cannot be told apart from an earlier pair of consecutive hits either. The fix is to drop the guard so the closing run is always appended, 0 included. I'd rather not special-case the reader, because the same format is shared by the sibling detail classes, and they all get the same change and comment updates so the outputs stay consistent.

Null or empty input still returns null. A list that never hits still ends with its count, and the other entries are unchanged. Tests should pin hit, miss, miss, hit giving "0;2;0;", a single hitting draw giving "0;0;", and miss, hit, hit, miss, miss giving "1;0;2;". Anything that parses these strings should be checked for the extra trailing 0.